Monster AI scripts no longer build because they still use old names for shared types. The single-player game type, the monster move type and the save-state object types have all been renamed. In single-player the game type is now spelled `GameType.SingelPlayer`, and the save/restore types are `DrareRix.TorritroStateObject` and `DrareRix.TorritroStateObjectRestore`. This script should compile against those names and behave as before. That means the same repeatable seeded choice in single-player, the same idle movement, and save keys that stay compatible.

The script seeds `UnityEngine.Random` in single-player from the transform name, sibling index, stage level and stage index, so the spawn choice repeats. It then puts the global random state back. Both guards compare against `GameSettingMgr.GameType.Single`. The movement branch checks for `MonsterMoveType.Aimlessness` before calling `beginMoveAroundForTargetOneSideAnotherWay(4f, 2.7f, 0.12f)`. The save hooks override methods that take `DrareRix.LudeoStateObject` and `LudeoStateObjectRestore`. The shared definitions have moved to `GameType.SingelPlayer`, `MonsterMoveType.None` and the Torritro state types, so these references probably no longer resolve.

I am only retargeting names, not adding aliases, because sibling AI scripts are being moved to the same names. Keeping old names alive would leave two spellings for the same concept. The spelling `SingelPlayer` is odd, but it is the name callers have to use. Both single-player guards have to change together. If only one matched, the seed override and the state restore would drift apart and leak a fixed random state into the rest of the game. I also need to confirm that `None` really stands for the old wandering behaviour, so this monster keeps circling its target when idle.

The save keys "afterBornTimer" and "isBorn" stay the same, so existing saves should still restore. A test should check four things: the project compiles; two single-player runs with the same name, index, level and stage make the same choice; the global random state afterwards matches the state before; and the two attributes survive a save/restore round trip.